Two test classes each keep their own private helper that runs the form's export on a fresh workbook, and the copies have drifted: one raises the form's load step first and this one does not. I want every export test to drive the form the same way, as a loaded form would run.

In this test class, Export makes a new folder with EnterNewFolder and saves "facts.xlsx" there. It builds a frmMain, sets txtCodeOrg to "77" and txtPackage to "5", and calls the hidden Export2XML through ClosingMessages. It never invokes OnLoad. The other ExportTests copy is the same except that it calls OnLoad and names its workbook "register.xlsx". So tests here probably run the export on a form whose load-time setup never happened, and two copies of one helper will keep drifting.

Rather than adding the OnLoad call to this copy, I'll move a single Export into the Helpers module, next to ClosingMessages and CallHidden, and delete both private copies. The shared version calls OnLoad and uses one neutral file name, "book.xlsx". The sheet name, rows, organisation and package stay the same. Because these tests now run OnLoad, they need rechecking for anything that load-time code might change. Their expected message lists, and the XML they read, should still match.